In the town inventory, dragging an item does not behave like a real drag. The item does not follow the pointer, and its own image stays in the way of the pointer, so the drop can land on the item rather than on the slot beneath it. Separately, a stack placed in the sell area but not sold is lost after the village is loaded again, or it no longer pays when Sell is pressed. Dragging should track the pointer and drop into the slot underneath. An unsold stack should still be for sale, at its price, the next time the village starts.

Right now the `Drop` helper in the inventory tests builds a `PointerEventData` with only `pointerEnter` set and calls `DragItem.OnEndDrag` directly. That matches what `DragItem` does today: it handles only the end of a drag. Because of that, the tests never exercise what the event system really does. During a real drag the item's `Image` stays a raycast target, so the pointer reports the item itself and not the slot under it, and the item never moves with the pointer. I am giving `DragItem` begin and drag handlers. Begin turns `raycastTarget` off, drag moves the transform to `data.position`, and end turns `raycastTarget` back on before the drop is resolved.

The helper should drive the same sequence the event system does: begin, drag, then end, all with one event carrying a position. Between steps it should assert that the image lets the pointer through, that the item sits at the pointer position (7, 9, 0), and that the image is targetable again after the drop. Every existing drop test then checks this for free. One edge case needs care. `OnEndDrag` still returns early for shop items with dragging turned off, before raycasting is restored. That is probably fine, because the shop test already expects those items to be non-targetable, but the helper should not be used on them. The shop test also gains a call to another slot's `BuyButton` before the main buy, and the money it expects afterwards stays 24.

For selling, the town loader has to save the sell inventory like the chest inventory and price the loaded stack again, so that `bottomSell` pays for it. I will extend the sell test to check this. After the stack shows a cost of "3", the test reloads the village, lets it run briefly, presses sell, and expects the money to be 51.